When the last-step button is handled with a signature on the pad, the temporary signature image and the button's enabled and disabled images are found through backslash-separated paths. These only resolve on Windows. The paths should resolve on any platform, so the dialog also works where "/" is the only separator, such as under the test harness.

In the last-step button branch, the code builds three paths by concatenating ressourcePath, deviceTyp and a literal backslash. The first is the tempSignature.png under vKeyboard that SigDev.savePic writes to and that is then opened as a Bitmap. The others point to lastStepButtonRessource.ImageName_disabled and ImageName_enabled. On non-Windows runtimes a backslash is an ordinary filename character. savePic then writes to a strangely named file, and new Bitmap on the resource images fails. The tests open resources with forward slashes, for example "ressources/PriraVo duraSign 10.0/", which fits this.

Forward slashes work on Windows as well, so I swap the literals instead of rewriting with Path.Combine. That keeps the change small and the concatenation style the same. Other places in this file that build resource paths with backslashes probably need the same treatment and still need a look. A test should press the last-step button after a stroke and check that the button images load and that ink is detected.